Reading and writing INI entries through the GetPrivateProfileString and WritePrivateProfileString declarations in KonstantenNET fails under Mono. This happens when a section, key, default or value contains umlauts, or when Nothing is passed to delete a key or section. On Windows the same calls work. Settings with German text need to round-trip correctly, and the documented Nothing-deletes behaviour must keep working on both runtimes. The fix should not alter how the returned buffer is filled.

Both profile functions are declared with plain ByVal String parameters in a VB Declare statement. VB marshals such strings as ANSI by default, but it treats them as if the callee might write into them and copies the buffer back into the managed string after the call. That is fine on the .NET Framework. Under Mono, that copy-back path is probably what breaks. Text with umlauts or a Nothing argument fails there, and Nothing is exactly what the summary comment tells callers to pass to delete a key or a whole section.

The parameters that only carry data into kernel32 are lpApplicationName, lpKeyName, lpDefault, lpString and lpFileName. For these I want a one-way ANSI pointer. Marking each with MarshalAs(UnmanagedType.LPStr) does that: it passes a null-terminated ANSI string, or a null pointer for Nothing, with no copy back. lpReturnedString in GetPrivateProfileString is different, because the API fills it. I leave it as it is, so callers that preallocate a string of nSize characters and read it afterwards keep working. Switching to a StringBuilder or rewriting the whole thing as DllImport would touch every caller, and that is more than this problem needs. I add a short comment explaining why the attributes are there.

The file must import System.Runtime.InteropServices for MarshalAs and UnmanagedType to resolve; that still needs a check. A test should cover several cases under Mono and Windows. It should write and read back a value with umlauts, and read using a default value that contains umlauts. It should delete a key by passing Nothing as the string, and delete a section by passing Nothing as the key. It should also confirm that a write failure still returns zero.